The people-workbench test class has no coverage of three behaviours users rely on. First, the export step with character swap and voice both turned off should still render the original clip as the finished video, with its check record. Second, only captions that were confirmed against the current sound should be applied or written out as SRT. Third, a watermark-removal task for an account that is not signed in should never be prepared. These paths should be pinned down so regressions show up early. The tests should also clean up any global roots they redirect.

Today the test class only cleans up its temp folder in Dispose, and the existing tests that touch StudioStorage.TestRoot reset it themselves in a finally block. The new workbench tests need to point both V4Session.Root and StudioStorage.TestRoot under the per-test temp root. Those are process-wide statics, so Dispose has to put them back. For V4Session.Root I capture the value in a field when the class is constructed and restore it. For StudioStorage.TestRoot I set it back to null, the same way the existing tests do.

I want a shared helper that builds a realistic task. It creates the root, redirects both roots, makes a 6-second clip through TestMedia.VideoAsync and imports it with V4Session.ImportAsync. Then it turns off EnableCharacter and EnableVoice, points ExportDirectory at a folder under root, and saves. With swap and voice off, the export step should not depend on any remote service, so the test can run locally end to end.

The export test runs RunStepAsync with step 3 and checks the output in detail. The file name is "成片.mp4". The probe gives 320×240 with one audio track, and the duration lies between 5.9 and 6.1 seconds, so small container rounding passes but a truncated or padded render does not. The sidecar ".校验.json" has to deserialize into a TranscodeReport. Its OutputMd5 must match the file, Requested must equal V4ExportProduction.Plan(session), and its source MD5 must match the clip source. The session must end in state "已完成", with ExportPath and ExportHash set, and a non-empty fingerprint for step 3. This ties the check record to the actual bytes rather than just confirming a file exists.

The captions test guards against applying drafts that nobody confirmed. With Enabled set but not Confirmed, ExportSrtAsync should throw IOException and leave no file behind. I then confirm the captions the same way the dialog does, by setting Confirmed and stamping SourceFingerprint with V4Captions.Fingerprint(session). After that, Apply should make the captions visible with both texts, and the SRT should start with a UTF-8 BOM. Reading the SRT back through CaptionRenderer.Import must give the exact start, end and text of both cues, including the 4.25 end time. That checks that timestamps survive the write and read. The test does not yet cover a fingerprint that goes stale after the sound changes; it could be added later.

The watermark test calls V4Watermark.PrepareAsync for "user" while no account is signed in. It expects UnauthorizedAccessException. It also checks that no task was recorded in WatermarkTasks and that no "去水印" folder was created under the session folder. This makes sure the check happens before any side effects, not after a folder or task entry already exists. I should check whether credential state from other tests could leak in here. The existing tests reset CredentialStore.TestFile in a finally block, so a clean default is probably what this test sees.

Only this test file changes. The production behaviour is assumed to already exist, and the tests pin it down.